On the OEM "Sensor material" page, the number-of-remote-seals combo can be edited and shows a set icon, the same as the other combos. No record writes this value to the device, so an edit there is silently dropped on OK or Apply. The field should be read only, the way it already is on the remote seals page, so users do not think they can change it here.

SensorMaterialExtras builds each combo through NewCombo and binds it by item name. Oem's OK and Apply then write the items with Seq_Write_OEM. cboRemoteSealNumber is made the same way as the material and filling-fluid combos, so it comes out editable with the usual set icon. The cause is that remoteSealNumber is not part of any written record, which means the combo suggests a change the device never gets. Adding it to a record is not a real option: the remote seals page already treats it as read only. The simplest consistent fix is to set Editable to false on this one combo right after it is created and to set SetIcon to ComboParameterIcon.NoIcon, leaving NewCombo and the other combos as they are. I also update the class summary to say that the number of remote seals is the one item not written.

The test opens Oem online with remoteSealNumber at 4. It reaches cboRemoteSealNumber inside objSensor_Material1 and checks two things: that the combo still shows the device value as "Two seals", so read only must not break display, and that Editable is false.